The error dialog can only be opened for an unhandled exception, so code that catches an error itself cannot report it. Callers that catch a problem should be able to raise the same report dialog from just a message and a stack trace, and not rethrow.

Today ErrorHandler is built from an Exception object. The startup code passes the exception from the thread and app-domain handlers, and passes null to upload unsent reports. A caller that has caught something, or only knows a message and where it happened, has no exception to hand over. I want a second constructor that takes a message and a stack trace. It sets up the tray-icon delegate and InitializeComponent just as the others probably do, but it does not show the dialog; the caller calls Show(). The report code probably reads Tag as an exception. So rather than adding a second path through the report code, I wrap the pair in a private Exception subclass whose StackTrace override returns the given string. That way the existing XML report and the ErrorMessage label work unchanged.

Tests should check that the report's Message element and the label hold the given message, and that Don't Send and Send behave as they do for a real exception.